An endless (relative) MIDI control assigned to a mixer parameter, such as the mixer's transition time, starts counting from a stale value. If the parameter is changed in the model by anything other than the controller, for example by the mixer or another part of the program, the next turn of the knob ignores that change. The increment should apply to the value currently in the model, so the knob and the model stay in sync.

An endless controller assigned to PDMixerControls/TransitionTime sends relative steps: a CC 7 message with value 1 should add one to the current value. The behaviour I'm after is that the step lands on whatever the model holds when the message arrives. The suspected cause is that the endless mapping keeps its own running value, probably seeded when the assignment loads or from the last value it wrote. In that case an outside write to the model is never picked up, and the next step builds on the old number. Resetting the mapping's cache on every model change is an option, but reading the model value each time a relative message arrives is simpler and covers any source of change.

The test loads a MIDI file with one Endless row for PDMixerControls/TransitionTime and sends one step so the mapping is active. It then rewrites the model slot directly through IVLObject.With, nesting the new TransitionTime of 50 through PDLiveMixer. After one frame it sends another step and expects 51. That pins down that the increment reads back from the model rather than from an internal accumulator. Absolute controls should not be affected, and other parameter paths that use the same endless logic probably need the same read-back, which is worth a look.